The public method for setting supplementary dictionaries per language is spelled "SetSupplimentDictionariesForLanguage". The typo makes the API awkward to search for and read. It should be renamed to the correct spelling, every caller should be updated, and behaviour should stay the same. Small readability cleanups nearby are welcome.

The method takes a language ID and a dictionaries string and loops over the Spelling array. Its name misspells "Supplement", and that misspelling spreads to every call site. At least one caller, a loop that walks the dictionary packs and every application in appData.OrfoApplications, calls it by the wrong name. I'll rename it in place rather than keep the old name as a forwarding wrapper. It is a plain instance method inside this project, so a clean rename is simpler than carrying two names. I still need to search the whole solution for any other reference, including reflection or string-based lookups, so nothing breaks at runtime.

While I'm in this class, I'll fold the separate declaration and assignment of keyPath in IsToolDetachable into a single initialized declaration. The concatenated registry path stays exactly the same. Neither edit should change behaviour, so the checks are that everything compiles and that dictionaries are still applied to each application per language as before.